Importing an LDF file that LdfReader can't parse, such as one with a word where a number belongs, currently throws out of the library import. Such a file should simply be left out. The library should stay as it was, with no error escaping and no link dialog.

Today OpenLDFFile calls ParseLdfFile, which passes the file straight to LdfReader.Read. When the file has a word where a number goes, LdfReader throws a FormatException. That exception escapes OpenLDFFile before FileName and FileNameSerialized are set, and it reaches the form that imports the file. I want a file that can't be read to come back as null. ParseLdfFile can catch FormatException and return null, and OpenLDFFile can then return null early, so nothing gets added. I catch only FormatException, not every exception, so that a missing file or an I/O error still shows up as an error. The LDF reading code itself stays as it is.

Callers have to handle the null. The form that shows the link dialog should skip it when ldf is null. The ARXML loader gets similar handling for non-XML input. A test should import a valid DBC, then an LDF whose "WindowPos: 8," is changed to "eight", then a non-XML ARXML. It should check that the tree still holds only "sample", that there is a single DBC, and that LDFFiles is empty.